Wrappers that come back out of the object pool through GetFromPool are not set up like new ones. A new wrapper's HandleRef points back at the wrapper itself. A pooled wrapper keeps the HandleRef exactly as the caller passed it, so its wrapper slot names some other object. That means the pooled instance may not be kept alive across native calls that use its handle, and the two paths behave differently. Pooled wrappers should hold a HandleRef tied to themselves, the same as newly created ones, in every pooled wrapper type.

GetFromPool in UIntArray, UintPointer and UIntSequence dequeues a wrapper when objPool has one. It then assigns the incoming swigCPtr directly and sets swigCMemOwn. The doc comment already says the new-object path ties the HandleRef to itself, while the reused path stores whatever wrapper object the caller built the HandleRef with. A HandleRef exists to keep its wrapper reachable while the native pointer is in use. If that slot names some temporary or unrelated object, the pooled wrapper can become unreachable during a P/Invoke. It then gets finalized and its native memory freed mid-call, or at minimum it simply differs from a fresh wrapper.

The fix I want is to build a new HandleRef from the pooled object and swigCPtr.Handle, mirroring the constructor path. I would rather not require callers to construct the HandleRef with the right target. Callers cannot know which pooled instance they will get, so only GetFromPool can bind it. The pool stays a plain static Queue with no locking. That is outside this task, and the comment should keep saying so.

The same pattern recurs in many generated wrappers: the ROSkill types, the RONetEvent subclasses, the AI action nodes, IntArray, IntPointer, IntFloatMap, CarryItem and PVPTypeData. Each needs the identical edit. The ones that call SetBaseHandle with the upcast can keep passing swigCPtr.Handle, since only the derived HandleRef's wrapper changes. I also need to update the doc comments that describe the old behaviour. A test should return an object to the pool, fetch it with a HandleRef whose wrapper is some other object, and check that swigCPtr.Wrapper is the returned instance and swigCPtr.Handle equals the one passed in.